The vibrator report form never releases its Crystal Reports document. Reopening or re-running the report piles up report instances. Also, the "no records" message never appears, and direct PDF export still runs when the query returns nothing. I want documents cleaned up on reload and on close, the empty-result message shown, and no export of empty reports.

At present the form creates a new ReportDocument each time the report loads. It assigns the result to the report field without closing or disposing the previous one. Nothing cleans up when the form closes either. Crystal documents hold unmanaged resources and temp files, so they leak and can eventually hit the job limit. Separately, the empty check tests Rows.Count < 0, which can never be true, so the "No Record Matches" message is dead code. DirectExport then calls CommonFunctions.ExportToPDF regardless of whether there is data.

I'll hook FormClosed in the constructor to close and dispose report and null it. That avoids touching designer-generated Dispose. Before creating a new document, I'll detach rptView.ReportSource first, so the viewer isn't holding a disposed document, then close and dispose the old one. The empty check becomes == 0. The export condition also requires Rows.Count > 0, so an empty result shows the message but doesn't write a PDF. A test should load twice and close the form without exceptions. With an empty dataset it should show the message and call no export.